On the contract note report, a user can run the report without picking any settlement. The report then goes ahead with an empty settlement selection. It should instead stop right away, leave the loading state, and tell the user to select a settlement before continuing.

The current code loops over the selected settlement rows. For each one it appends a value to _cbcbuyin, and it also appends item.GROUPCODE to _cbcgrpcode and item.VALLAN to _dtPayOutDate, each followed by a comma. After the loop it goes straight on to read the selected exchange and demat exchange rows and continues building the report. If no settlement is ticked, the loop adds nothing and every string stays empty. The later work then runs on an empty selection. It probably either returns nothing or fails further down, so the user gets no clear feedback.

I check _cbcbuyin for null or empty right after the loop. I use it because every selected row adds to it, so it is empty exactly when nothing is selected. If the check fails I set IsLoading to false so the busy indicator clears, call MessageHelper.Show with "Please select a settlement", and return. I put the check before the exchange and demat lookups so they never run on an empty selection. A test should cover two cases: no settlement selected shows the message, returns early, and leaves IsLoading false; one selected settlement still takes the normal path.